In ProcessRequiredTables, the three local flags that record which support tables are missing are named amm_additionalFields, merged_records and dupe. Read in context, they look like data or the tables themselves, not markers that a table is absent. The snake_case and the abbreviated "dupe" also clash with the surrounding C# naming. A reader has to trace each assignment to learn that true means "needs to be created". I want these flags renamed so each one plainly says which table is missing. The behaviour must stay exactly as it is: the same checks, prompts, transactions and results.

Today ProcessRequiredTables runs three existence queries against sysobjects, one each for zenlelix_AMM_AdditionalFields, zenlelix_MergedRecords and zenlelix_iMerge_DuplicateFinder. A flag is set to true only when the scalar result is exactly the string "false". Anything else, null included, counts as present, as the existing comment says. If any flag is set, the method asks for the sa password, opens a connection and runs a creation block for each flagged table. The first two blocks run in transactions. The third goes through the script provider. The problem is only readability. Names like merged_records and dupe read like nouns for the tables, so "if (merged_records)" hides the fact that it means "the table is missing".

I'll rename them to additionalFieldsMissing, mergedRecordsMissing and duplicateFinderMissing. The "Missing" suffix matches the true-when-absent meaning that the "false" comparison sets. Each stem names the table it stands for, and camelCase fits C# locals. Other choices suggest themselves. I could invert the flags to mean "exists", or fold the three checks into a helper that takes a table name. Inverting would mean negating every condition, with a real chance of flipping one by mistake. A helper would change structure in a task that should only touch names. The null-counts-as-present rule is a separate question, and I'm leaving it alone here.

Every use has to move together: the three declarations, the three assignments, the combined check before the MessageBox, and the three guards inside the connection block. These are method locals, so nothing outside the method can refer to them, and the compiler will catch any use I miss. The query strings, the System_Params cleanup and the comments stay as they are. The comments about the "false" string and the script provider still fit the new names.

Since the behaviour shouldn't change, any test should confirm that the mapping is preserved. A "false" result for each table should trigger that table's creation branch and no other. A "true" or null result for all three should skip the sa prompt entirely. I'll make sure no flag ends up wired to the wrong table's branch, especially in the third block. That block sits at a different indentation, so it's the easiest to overlook.